Frame capture goes wrong whenever a camera row is not a multiple of four bytes, for example 24-bit video at an odd width. Images come out skewed or rejected. The copy into the image buffer also always reads stride × height bytes, even when the frame the graph delivers is smaller, so it reads past the end of that frame. When an image request fails, a late callback can still write into memory that has already been freed. Capture should handle padded rows, copy only the frame's real bytes, and never touch the buffer after a failed request.

The stride is computed as width × bytes per pixel with no padding. DirectShow delivers RGB frames as DIBs, and DIB rows are padded to a 4-byte boundary. The 640 × 24-bit example happens to give 1920, which is already aligned, so the common case works. A width such as 641 gives 1923 bytes per row while the real row is 1924. The buffer GetImage allocates is then too small, the size check against stride × height rejects valid frames, and any image built from this stride would be sheared. I round up with the usual add-3-and-mask form, which keeps every width that is already aligned unchanged.

Both callbacks pass stride × height to MoveMemory no matter how big the sample is. The size checks only reject samples larger than stride × height, so a smaller sample passes and the copy then reads beyond the source. I keep those checks as the upper bound and use the sample's own length as the copy length: mediaSample.GetSize() in the sample callback and bufferLength in the buffer callback. The destination is still stride × height bytes, so a short frame fills only the front of it. The MoveMemory doc comment has to be updated to match.

In GetImage's catch block, imageDimensionsHandle is freed and the exception is rethrown, but the callbacks may still be armed. The buffer callback copies only while isCaptured is false. Setting isCaptured to true before freeing the memory tells it no frame is wanted, so it leaves the freed pointer alone. The sample callback shows no such check before its MoveMemory, so whether it honours the flag still needs a look. In disposal, I also set mediaControl to null after Stop, so the released graph is not used by mistake. Any other code that reads mediaControl probably needs a null check, and I still have to look for that.

Tests should check the stride for aligned and unaligned widths at 24 and 32 bits. They should check that a frame smaller than stride × height copies only its own bytes and leaves the rest of the buffer untouched, and that a frame larger than that is still rejected. They should also check that after a failed GetImage, a callback that fires later does not write into the freed buffer.